When a blood splat is placed, the code reads the configured stick duration and clamps it twice: once for the splat's lifetime and once for when its material is destroyed. Compute it once and reuse it, so the two values cannot drift apart if someone later edits one clamp but not the other.

When a splat is placed, the code reads `_stickSec.Value` and clamps it to 5–90 seconds twice. The first result becomes the `Life` of the new `Splat` passed to `AddSplat`. The second, plus one second, is the delay for `UnityEngine.Object.Destroy` on the per-splat material `m`. Today both expressions are identical. The intent, though, is that the material outlives the splat by one second. That link only holds as long as someone remembers to keep both clamp expressions in sync. There is also a small chance the config value changes between the two reads.

I'll compute the clamped value once into a local `life` and use it for both `Life` and the destroy delay, `life + 1f`. I'm not moving the clamp into a helper or a field, because it is only used here. Behaviour stays the same: the same bounds, the same one-second margin, and it all sits inside the same try/catch. Nothing else needs to change.